Building a query with an IS NULL or IS NOT NULL filter through AddWhereExpression should produce the plain null test, but it probably fails today. Also, when AddUnitedQuery refuses a query that already has a parent, the refused query should not remain in the union list.

AddWhereExpression always calls GetValueConditionExpression(condition) before it branches. The IsNull/IsNotNull branch never uses an operator, because those conditions take no right side and create no parameter. The lookup probably has no SQL operator for these two values and fails, which would break a call such as filtering on "DELETED" with IsNull. I will skip the lookup for those two conditions and leave conditionExpr null. I prefer this to adding fake entries to the mapping, which would suggest an operator the null branch never uses. The other conditions still go through the lookup as before.

AddUnitedQuery appends to unitedQueries first and only then checks ParentQuery. So when it throws InvalidOperationException, the second query's list already holds a query it does not own. I will move the append after the check.

Tests should pin down three things. The rendered text should read "u.DELETED IS NULL" with no parameter. An IsNotNull filter should also work. Passing a query that already belongs to another union should throw and leave UnitedQueries empty.